In the LTE ACP tier 2 settings panel, the RBW group shows the wrong control. Beside the RBW filter type it shows the sweep-time auto switch and sweep-time interval, and those same controls appear again in the separate sweep time group. The RBW group should instead show the Auto RBW switch with the RBW filter bandwidth, followed by the RBW filter type. Users currently cannot set RBW where they expect to, and they see sweep time twice.

The tier 2 RBW group is built from Tier2RBWTagsWithAutoSwitch, and the RBW filter type is then appended to it. That list holds a single pair, LTEACPSweepTimeAuto with LTEACPSweepTimeInterval, so the group gets a sweep-time auto composite. Later the code builds the sweep time composite again from SweepTimeTagsWithAutoSwitch for its own group. The result is that sweep time is shown twice and RBW bandwidth with its auto flag is never shown. The existing doc comment and the inline comment describe this duplication rather than hide it. The fix is to change the pair to AutoRbw with LTEACPRBWFilterBandwidth. The alternative of dropping the pair and keeping only the filter type would make the group correct but would still leave RBW bandwidth with no control in this group.

I also need to rewrite both comments so that the RBW group is described as Auto RBW with RBW, then filter type, and the sweep time composite as having its own group. The AutoRbw and LTEACPRBWFilterBandwidth tags probably need to exist in attributeDictionary for this measurement, and I should confirm that they do. A test should build the tier 2 panel and check three things. The RBW group holds the Auto RBW/RBW composite followed by the RBW filter type. The sweep time group holds the sweep-time auto/interval composite. No sweep-time attribute appears in the RBW group.